The server connection class does not compile. It uses callback types that are declared nowhere the build can see. It refers to the web loader's response callback without naming its owner. It reads the profile's age as text when the profile stores a number. The project needs to build cleanly so the app can start and run its server requests.

ServerConnector's callbacks are typed with a family of EventDelegate types: bool results, comment lists, raw data dictionaries, data plus a bool, file bytes, floats, ints, a single review and review lists. None of these is declared where the compiler finds it. I'll declare them as public top-level delegates at the head of this file. Other classes probably use them too, so they should not be nested inside ServerConnector, where every caller would have to qualify them. The response handler in the request loop is typed as a bare GetResponseData. That delegate probably lives inside WebLoader, so I'll write WebLoader.GetResponseData rather than add a second, separate top-level copy.

In the profile-sending code, `string age = pr.age` fails because the profile's age is probably an int. I'll make the local an int. Its later uses still need a look: string concatenation or a JSON dictionary accepts an int, but a parameter typed string would not. A test should pin down that the file builds and that a profile sent to the server carries the numeric age unchanged.